The radar input handler has names that no longer say what the values hold. The field that records which kind of radar shape the pointer is on is called `_NnShape`, a name nobody can explain. In the EBL/VRM release path, a temporary called `normalized` holds the raw EBL angle before any normalisation happens. A related caller names a target-details disabler `searchEngine`. We want these renamed or simplified so the handler reads plainly, with behaviour left exactly as it is. The names get in the way of anyone who works on radar interaction.

The handler keeps a `RadarShapeEnum` field, `_NnShape`, which starts as `RadarShapeEnum.None`. On press it is reset to None, then set from `ShapeSearch.Match` for each shape under the pointer. When it comes back as `Target`, the position marker is cleared. After the loop, if the field is still None and a controller exists, `controller.GoToContextPanel()` is called. On release the handler switches on the field for the VRM and EBL cases and then resets it to None. So the field simply holds the kind of shape the user has selected, and the name `_NnShape` gives no hint of that. I'm renaming it `_SelectedShape` at every use: the declaration, the reset on press, the match loop and its Target check, the context-panel check, the switch and the reset after release.

In the EBL/VRM release branch, `double normalized = list.EBLAngle` is passed straight to `Angle.Deg`. The name is wrong because nothing has been normalised yet. The real normalisation is the later `angle.To360()` call. I'll inline `list.EBLAngle` into `Angle.Deg` and drop the local. This is the same value in the same order, so `angleInDeg` and the distance handling stay as they are. I considered renaming the local to something like `rawAngle`, but it is used only once and the property name already says what it is.

There is the same kind of problem in the file that calls `RadarDefaultIH.DisableTargetDetails`. The instance is called `searchEngine`, but it doesn't search. It is a predicate that disables details on target shapes other than the clicked one. I'll rename it `disableDetails` at its construction, where `CurrentTargetID` is set, and where `Execute` is wrapped in a `Predicate<TargetSymbol>`.

The field is private, so the rename can't reach outside this class, and the compiler will catch any use I miss. None of this should change behaviour. A test can still pin it down: pressing on empty radar space with a controller present goes to the context panel, pressing on a target clears the position marker, and releasing an EBL reports the same degree value after `To360` as it did before.